When these message objects are serialized as a whole (the empty path), free-text fields such as StatusTekst, UitgebreideStatus, ZenderIP, OntvangerEntiteit and Praktijk are inserted into the XML exactly as they are. A value containing "&" or "<" then produces output that no parser accepts. Also, a status with no Apotheek, or a message with no Identificatie, throws during whole-object serialization, while asking for that one element alone works. Whole-object output should always be well-formed XML that keeps the field text intact, and it should write an empty element where the nested object is missing.

The whole-object branch of XMLInnerText (Path equal to "") builds the XML by hand with a StringBuilder. For each string field it checks for null and writes either an empty tag or the opening tag, the raw value and the closing tag. No characters are escaped, so a status text like "A & B" or a practice name with "<" makes the whole document malformed. The nested objects are handled worse. _Apotheek and _Identificatie are dereferenced straight away to call their own XMLInnerText(""). The old comments already admit this: one relies on the constructors always setting a pharmacy, and the other says the per-path branch handles null and this one does not. If either object is null, the call ends in a NullReferenceException.

For the strings I plan to wrap each value in System.Security.SecurityElement.Escape. It is part of the framework, needs no new imports beyond the qualified name, and turns <, >, &, " and ' into XML entities. That is correct for element content. Rewriting the serializer on XmlWriter would be cleaner, but it would touch every branch and every class, which is far more than this problem needs.

For the nested objects I want the whole-object branch to call XMLInnerText("/Apotheek") and XMLInnerText("/Identificatie") on itself, not repeat their logic. The existing comments say those per-path branches write an empty element when the object is null, so both views then agree. I still need to confirm that they wrap the inner text in the same Apotheek and Identificatie tags, so the output for a non-null object stays the same. I leave CommunicatieStatus and ObjectId alone. They are probably not free text, but their types deserve a quick look. Whether the per-path branches for the string fields escape their values also still needs a look, because the two outputs should not differ.

Tests should cover three things. Whole-object output with "&", "<" and quotes in each escaped field should load as XML and read back the original text. A null Apotheek and a null Identificatie should give empty elements and no exception. Output for ordinary values with populated nested objects should stay the same as before.